Two local variables in the game command handling code have names that mislead readers. The lookup for the team's own sign-move effect (group 201022, set by the same team and user as the command object) is called `isMine`, which sounds like a boolean but holds the effect entry itself. The check for whether any map effect is present is called `isSafetyMeasures2`, which hides that it is unrelated to the fire safety measure effect. I want both renamed to describe what they actually hold, with behaviour left exactly as it is, so the shock and poison arrow rules and the sign direction check are easier to follow.

In the sign handling, the code calls FirstOrDefault on team.mMoveEffectList. It looks for an effect whose mEffectGroupId is 201022 and whose mSetTeamId and mSetUserId match the command object, and stores the result in `isMine`. It then null-checks that value and reads its mParam1 to get the direction. The command fires when the vehicle's X is below the sign's X and mParam1 is positive, or when the vehicle's X is at or above the sign's X and mParam1 is negative. The value is an effect object, not a flag. A name starting with "is" invites readers to treat it as a bool, which makes the mParam1 reads look odd. I'm calling it `signMoveEffect` because that says what the lookup returns.

The arrow explosion code has a similar problem. `isSafetyMeasures` is true when mCommonEffectList contains EFC_MAP_FIRE_SAFETY_MEASURE. `isSafetyMeasures2` is true when any entry has mEffectType equal to EffectType.MAP_EFFECT. The shock and poison cases both gate on `!isSafetyMeasures || (isSafetyMeasures && !isSafetyMeasures2)`. The nearby comment says shock is blocked only when both conditions hold. With the "2" suffix, the second variable looks like a duplicate of the first, not a separate condition. I'm renaming it `hasMapEffect` so the condition reads as "no safety measure, or safety measure without a map effect".

I'm considering simplifying the condition to `!isSafetyMeasures || !hasMapEffect`, which is logically equivalent. I'm deciding against it here so the change stays purely a rename and is trivial to review. The existing comments already explain the rule. Both locals are used only inside their own methods, so each rename stays within that method. Every use has to be updated: the null check and both mParam1 reads for the sign effect, and both the shock and poison conditions for the map effect check. I still need to search the rest of the method for any other reference to either old name. One edge case: a map effect with the same effect id as the safety measure would make both flags true. That is unchanged, since the expressions themselves stay the same.

Because nothing about behaviour changes, existing tests should pass unchanged. If the shock and poison rules aren't covered yet, a useful test would pin down the truth table. With the safety measure alone, or a map effect alone, paralysis or poison still gets created. With both present, it is skipped. For the sign, a test should confirm it triggers when X is below the sign with a positive param, and when X is at or above the sign with a negative param. It should not trigger otherwise, nor when no matching effect exists.